Clicking "My Notes" for a security whose note window is already open does nothing, which is the wanted result. Yet before it decides that, the handler builds a new note window and a sticky-note widget, then throws them away without showing them. That is wasted work on every repeat click. The duplicate click should be rejected before anything is built.

Today the click handler on item_note returns early only when Security.IsNullOrBad(). Otherwise it builds note_window and sets its height, escape-to-quit and startup location. It then calls ModuleHost.CreateWidget(WidgetKeys.StickyNotes), and only after that checks Helpers.ShowedWeldalioWindows for a widget whose Tag is this Security. If that check finds an open window, the handler returns, and the window and widget it just made are dropped. A comment in the code already admits this. Creating a widget through the module host may well do more than allocate an object, so building one and discarding it on every repeat click is a waste at best.

I'll move the duplicate test up into the first guard, joined to IsNullOrBad() with ||, so both "nothing happens" cases return before any object is created. The comment moves with it. The lookup depends only on Security and the shared list, not on anything built later, so moving it changes nothing about which clicks open a window. The order of the two conditions still matters: the bad-security check comes first, so Any() never runs for a security that is missing or bad. From there the code tags stickyNote and adds it to ShowedWeldalioWindows exactly as before. A test should pin down three things: a second click for the same security opens nothing and creates no widget, the first click still opens exactly one window, and a different security still gets its own window.